When a road section template draws its bank and bench slopes, it sometimes fails or places the slope foot in the wrong spot. If no edge point is available, the code still tries to run the terrain-crossing logic and dereferences a missing point. When the slope line crosses the terrain profile more than once, it lands on whichever crossing happens to be found first, which can be far from where the slope starts. Sections without an edge point should fall back to the fixed preview. Slopes should stop at the terrain crossing closest to their start.

Both the bank-and-bench branch and the simple-slope branch check only `profile == null` before choosing between the fixed preview and the terrain-based calculation. The terrain path builds `toCheck` from `edgePoint.X`, so a null `edgePoint` with a valid profile throws. I'll widen both guards to `profile == null || edgePoint == null`. Without an edge point there is no meaningful horizontal extent to test against, so the fixed preview is the sensible behaviour. It is already what users see when there is no profile.

The second issue is in the existing `CheckIntersection(profile, line)`. It walks the profile segments and returns the first intersection it meets, in profile order. Uneven terrain often crosses the slope line several times, and the first crossing by distance along the profile can sit on the far side. The slope should end where it first meets the ground, which is the crossing nearest the start point. I'll add an overload that takes the start point and scans all segments, keeping the intersection whose X is closest to `from.X`. Comparing X alone is enough here because every candidate lies on the same line, so horizontal distance orders them the same way true distance would. I'm keeping the original two-argument version rather than changing it in place, because other callers probably depend on its first-hit behaviour and I'd need to check each of them before changing it.

Tests should cover a profile with no edge point, where the fixed preview must be used with no exception. They should also cover a profile the slope line crosses twice, where the foot must land at the crossing nearer to `startPoint`. A case with no crossing at all should still return null and leave `startPoint` unchanged.